This form still refers to the old encryption and certification enum values on PdfDocument, such as EncryptType.e_none, e_rc4_aes and the e_docmdp_* certify levels. The other forms that run the same checks already use different names. The form should use the same names as its siblings, so it builds against the current PdfDocument enums. Signing, sealing and editing controls must still be enabled or disabled for encrypted or certified documents exactly as they are today. Otherwise users could be offered actions on locked documents, or be blocked on documents they may change.

This form decides which buttons are enabled from four properties of the loaded document. When EncryptionType is anything other than e_none, it checks the permission bits 256, 8 and 32. Because && binds tighter than ||, signing is also switched off outright for e_rc4_aes encryption or an e_docmdp_no_changes certification. A later switch on CertificationLevel has separate branches for no changes, limited changes and unrestricted. Each branch turns off Sign, Seal, One-Click Sign and the rotate buttons, or keeps Sign only when HasBlankSignatureFields is true.

The problem is naming. The sibling forms are moving from names like None, AES256, AllowsFormField and AllowsFormFillInAndSign to NotEncrypted, PasswordEncrypted, NoChangesAllowed, FormFilling and FormFillingAndAnnotations. This form's e_ names have to follow, or it goes on using names that differ from the rest of the project. I am not touching the logic. I map e_none to NotEncrypted and e_rc4_aes to PasswordEncrypted, which is the value the other form now tests in the same position. I map e_docmdp_no_changes to NoChangesAllowed, e_docmdp_limited_changes to FormFilling and e_docmdp_unrestricted to FormFillingAndAnnotations. That pairing follows what each branch does: the limited branch blocks annotations and form-field tools, while the unrestricted branch leaves them alone. I also reword the inline comment from "rc4_aes encryption" to "password encryption" so it still matches the condition.

I could rewrite the condition with explicit parentheses or pull the shared check into a helper, since it appears in several forms almost word for word. That would be a behaviour-sensitive refactor mixed into a rename, so I leave the precedence as it is. I also still need to look at the EncryptType definition to confirm that PasswordEncrypted covers the documents that e_rc4_aes used to. If the enum has further members, for example for certificate-based encryption, the outright disable might now apply to a different set of documents.

A test should load documents that are unencrypted, password-encrypted with each mix of the 8, 32 and 256 bits, and certified at each of the three levels. It should then check the Enabled state of btnSign, btnSeal, btnOneClickSign, btnSigField and the rotate buttons. In particular, the FormFilling and FormFillingAndAnnotations branches should enable Sign only when blank signature fields exist.